The EDD wrapper support code doesn't build cleanly against the current interop layer. The native wrapper calls that return data now take their result parameters as out parameters, not ref. Stale using directives also clutter the files. Callers need to match so the support library and its new tests compile.

In this builtin support file, the dynamic-attribute call on the wrapper passes `dynamicValue` by `ref`. The interop signature now declares that parameter as `out`, so the call no longer matches. Because the value is purely a result filled in by the native side, `out` is the right form. I should not go back to `ref` on the interop side. The code already checks the return status against 0 before it reads `responseArgument` from `argumentList`. That status gate should stay exactly as it is, and only the parameter modifier changes. Since the variable doesn't need to be initialized before an `out` call, any pre-initialization becomes redundant. It is harmless, though.

The same switch from `ref` to `out` is needed at the other call sites, such as GetListSet, GetAttributes, GetAttributeRow and GetChildren. I'll also drop the now-unused using directives for Builtins and DataEntities here. The check is simply that everything compiles and that the new engine-based tests exercise these paths.